When the map eases toward a focus point and the focus target does not sit at z = 0, the map keeps sliding along z and the ease-out never finishes. Focusing should move the map only in x and y, then stop cleanly, wherever the focus target sits in depth.

During ease-out, the manager builds vTargetPos, forces its z to 0, and lerps m_MoveCenter toward m_MoveCenter.position - vTargetPos + m_AreaFocusTarget.position at 0.1 per frame. It stops once that offset's magnitude drops below 0.001. The offset is really vTargetPos minus the focus position. With z pinned to 0, its z part is always the negative of the focus target's z. So when the focus target has a nonzero depth, m_MoveCenter drifts along z by 10% of that value every frame. The magnitude never falls under the threshold, m_isEaseOutOn stays true, and the map slides off in depth.

I'll set vTargetPos.z to m_AreaFocusTarget.position.z instead of 0. That makes the z part of the offset exactly zero, so both the movement and the stop check depend only on x and y. Projecting the offset onto the plane would do the same job, but it means touching both the lerp and the stop check. The existing comment about z needs to be reworded to match.

A test should place the focus target at a nonzero z. It should check that m_MoveCenter's z never changes and that m_isEaseOutOn becomes false once x and y converge.